Two problems in the Usuario class. Its text form includes the user's password (_Clave), so any place that logs or shows a user also prints the password. It should list every other field, including the mobile number, but leave the password out. Sorting users by surname also fails with an exception when a user has no surname. Such users should sort first, without breaking the existing culture-sensitive ordering.

Right now ToString formats sixteen fields and passes _Clave at index 14 with _Movil at 15, so the password ends up in anything that calls it. The doc comment even says so. I'm removing _Clave from both the format string and the argument list, and moving _Movil down to index 14. Those two have to change together: if the placeholders and arguments get out of step, String.Format either throws FormatException or puts the wrong value under a label. The comment needs rewording so it says the password is left out. A test should build a Usuario with a known password, check that the password text and the "_Clave=" label are missing from the output, and check that "_Movil=" still shows the mobile value.

In CompareTo, the else branch calls _apellidos.CompareTo(user._apellidos). That is an instance call, so if this user's surname is null it throws NullReferenceException. The summary comment says as much. I'll switch to the static String.Compare(_apellidos, user._apellidos). It still compares with the current culture, so ordering among non-null surnames stays the same. It also handles nulls: a null sorts before any string, and two nulls compare equal. I'm not touching the first branch before the else. Tests should cover a null surname on the left, on the right and on both sides, and check that sorting a list with a null surname puts that user first without throwing.